Two problems show up in the PP4 tuner update flow. If the user presses Cancel late, while the application is already being written and nothing reads the cancel request any more, the update still finishes. The app then acts as if it was canceled: no success result is logged and no "Tuner Update Success" dialog appears. Also, a second update session on the same open main form lists the previous session's downloaded files in its session record. A late Cancel should end in the success the tuner really reached, and each session record should list only its own files.

On PP4 the main form uses `CancelUpdate` for two things. The Cancel button sets it, and the loop checks it at a few points. When the loop sees it, it moves through `UpdateCanceledByUser`. That state reports "Update Process Canceled By User.", removes files from the server and jumps to `UpdateProcessComplete`. The completion branch then tests `!CancelUpdate` to decide whether to log status and show result dialogs. If Cancel is pressed after the last check, the loop never goes through the canceled state and the tuner is written successfully. But `CancelUpdate` is still true at completion, so the success is never recorded and no result dialog appears. The flag answers "was Cancel pressed", while completion needs to know "did the loop actually cancel".

I plan a separate field, `mUpdateCanceled`. It is set only inside the `UpdateCanceledByUser` handling, and completion reads it instead of `CancelUpdate`. It is cleared beside `CancelUpdate` at the end, so the next session starts clean. I could instead clear `CancelUpdate` once the last cancel-check point is passed. That is fragile: it depends on knowing which check is last, and it would quietly drop a press that nothing will ever act on. Recording the real outcome is simpler. The earlier cancel paths still go through the canceled state, so they keep skipping logging as before.

The second problem is that session-start reset. It clears `mDownLoadFileDetals` and other per-session fields but not `mTempDownLoadFileDetals`. The session record is probably built partly from that temp list. A second press of Check For Updates on the same form would then carry over the earlier session's files, for example the app binary from a platform switch. Clearing it with the rest should fix that. I still need to check that nothing between sessions depends on it surviving.

In tests, `RunMainForm` can press its button only once, so I give it an optional `Then` callback. It runs after the first press, gets the form, and the button is pressed again after it. In the platform-switch test, the first session picks platform 14. The answer callback is wrapped so it only chooses once, which means the second session keeps the platform the tuner already has. Because the status the helper returns now belongs to the second session, `Then` captures the main status text after the first run for the existing loader-tune assertions. The test then reads the session records for serial 100001, sorted by name. It asserts that the first record contains pp4-app-3.2.1.bin and the second does not. Sorting by name is the edge case to watch: it assumes record names order by session, which I should confirm.

For the late cancel I pull the existing "press Cancel when the status shows some text" logic out of the cancel-update test into a helper, `PressCancelOnStatus`. It acts only on the "Do Not Disconnect Tuner From Computer" notice. It calls `btnCancel_Click` through reflection, because the button's DialogResult would close the modal main form. The old test keeps using it with "Connected to Web Service", and its behavior is unchanged.

The new test presses Cancel on "Writing Application". It should pin down that no "Cancel Update" dialog appears, that "Tuner Update Success" does, and that the status lacks "canceled by the user". It also checks that update-results.txt contains "PP4\t100001\tsuccess" and that a session record for 100001 exists. Together these show the real outcome is reported and recorded.